When one popup closes while another is still open, for example settings opened from the top bar over the offline-earnings popup, the dark backdrop stays above the popup that remains. That popup then looks covered and disabled. After closing, the backdrop should sit just under the popup that is still open.

On close, UIManager reads the closing panel's sibling index into `index` but never uses it. It moves `popUpBg` to `ui_popup.childCount - 2`. With OfflinePop open and Set opened over it, the children are probably OfflinePop, popBg, Set. Closing Set then leaves popBg at position 1, still above OfflinePop. Using the closing panel's own index minus 2 puts the backdrop below the popup that was under it. That yields popBg then OfflinePop once Set is gone. I clamp with `Mathf.Max(0, …)` so a panel near the bottom never gives a negative index. The existing check that hides the backdrop when `ui_popup.childCount <= 2` is left as it is.

The kitchen offline test should exercise this exact path. Let the offline popup appear, click `btn_set` on the top bar, and close Set. Then assert that `ui_popup` lists popBg directly before OfflinePop. After that, close OfflinePop and check the gold as before.